The UI test helpers handle only the main window, and a dialog can only be answered by pressing a button or filling its text boxes. The edit screen and database tests need more. They must open the edit screen with or without a website preselected, as the main window's "edit list" does. They must check the wording of a message box, for example that a duplicate name is refused because it "already exists", not only its caption. They must fill file-name dialogs whose input is an editable combo box and confirm them. They also need to do custom things to a dialog when a plain reply is not enough.

Today `Answer` takes the replies and, on a 100 ms timer, looks for a visible form that was not open when it was called. It takes the next reply from the queue and stops the timer once the queue is empty. It records the dialog's caption in `LastCaption`. It then presses the button whose text, with ampersands stripped, matches the reply. If no button matches, it writes the reply into every `TextBox` and presses the button labelled "OK". The walk over child controls, `Controls`, is private to the module.

That leaves three gaps for the edit screen tests. A message box's caption alone cannot tell a duplicate-name refusal from other messages, so tests need the message text too. A file dialog's name field is an editable combo box, not a text box, and its confirm button is not always labelled "OK". And some tests may need to inspect or drive a dialog in ways a single string cannot express.

I will split the current helper in two. A general `OnDialogs` keeps the timer and the queue, but holds actions that receive the dialog form. `Answer` becomes a thin wrapper that maps each reply onto a `Respond` call, so existing callers keep their behaviour. I will also make `Controls` friend, so custom actions and tests can search a dialog's children. In the timer I check for a single remaining action and stop the timer before invoking it. That way the timer is already stopped when the last action runs, even if that action closes the dialog or opens a new one. I prefer this to growing `Answer` with more special strings, which would only make its meaning harder to guess.

`Respond` records the caption and also sets `LastMessage`. The message box form keeps its text in a non-public instance field named `msgbox_text`, which I read by reflection. Dialogs without that field leave `LastMessage` as Nothing, so a stale message from an earlier dialog cannot leak into an assertion. When no button matches the reply, the text goes into every `TextBox`. It also goes into every control whose exact type is `ComboBox` with `DropDown` style. The exact type check leaves derived combo boxes alone, and drop-down lists are skipped because their text cannot be set freely. To confirm, I press the dialog's `AcceptButton` when it is a `Button` and fall back to the "OK" button otherwise. An accept button that is some other kind of control therefore still ends in the old behaviour.

The edit tests also need the form itself, so I will add `StartEdit`. It constructs `frmEdit` with an optional website name and shows it. It waits until the form is visible and returns it, mirroring how `StartMain` is used. The main window's own tests probably need no change to these helpers, though I still need to check that any custom dialog actions in them still match `OnDialogs`.

Tests should pin down several cases. A typed reply in an input box adds and selects a new website. Answering the same name then "OK" leaves a `LastMessage` containing "already exists". Answering "Cancel" adds nothing. Deleting a website after "Yes" also removes its database and folder rows. Selecting a website in the edit screen shows its details, databases and folders. Tests that drive a save or open dialog would prove the combo box and accept-button paths.